The error report message written next to the executable does not open properly in the mail client. The recipient, subject and other headers are lost because the file starts with a line of its own, which ends the headers. Non-ASCII text in the report body also comes out garbled because its bytes do not match the declared charset. Users need the report to open with its headers intact and its text readable.

Right now the report file is opened with a StreamWriter in the default code page. The first thing written is the byte order mark, using WriteLine, so the mark sits on a line by itself before "To:". A mail reader treats that line as empty, so the headers end before they start and everything after is read as body. The fix is to write the mark with Write instead of WriteLine, so it shares a line with the "To:" header. I keep the mark rather than drop it, since the file is probably meant to be recognised as UTF-8, and only its placement is the problem.

The body has a second mismatch. The charset header, which states UTF-8, disagrees with the body, which is Encoding.Default.GetBytes(strContent) base64-encoded. Any character outside ASCII turns into the wrong bytes. I switch that call to Encoding.UTF8 and keep the base64 step, so the body matches both the transfer-encoding and charset headers. The file's own Encoding.Default writer still matters for the header text, but the base64 body is pure ASCII either way. A test should check that the file's first line starts with the mark immediately followed by "To:", that no empty line comes before the Content-Transfer-Encoding header, and that the body decodes from base64 as UTF-8 back to the original non-ASCII strContent.